The operator levels have been renamed and probably reordered. Granting rights by level still uses the old names Super_User and Technician. Method, range, authorization and manual-unit rights should start at the supervisor level. ADC control and calibration editing should start at the Welrora service level.

SetAll hands out six rights by comparing the underlying value of EnOperatorLevel against two thresholds. Today the first four rights (method add/change/delete, measurement range units, user authorizations, manual control of measurement units) need at least Super_User. The last two (manual ADC control and calibration data editing) need at least Technician. Those members no longer match the level scheme. The thresholds have to become SuperVisor and WelroraService. The comment above them also has to name the new levels, because it warns that reordering the enum changes who gets which rights.

I am keeping the ordinal comparison and not writing an explicit mapping per level. Every other check probably relies on the same ordering, so the safer route is to make sure the enum declares SuperVisor below WelroraService. Any other use of the old member names in the project still needs a look. A test should pin down the boundaries. The level just below SuperVisor gets no rights. SuperVisor gets only the first four. WelroraService and anything above it gets all six.